When the server sends back an empty reply, for example for a path it does not know, the address screen does not show the usual "Falha na Conexão" dialog with "Tentar novamente". It should treat an empty reply like any other failure so the user can retry and get the list back.

In both places in this activity where an address response is parsed, `JsonConvert.DeserializeAnonymousType(json, jsonType)` returns null when the body is empty. The callback posted to the UI thread then reads fields such as `retorno` or `enderecos` on null, so it probably throws instead of reaching the failure dialog. The fix I want is to fall back to the template object `jsonType` when deserialization gives null. Its `retorno` is probably an empty string, which is not "ok", so the existing failure branch runs. Its `enderecos` is an empty list, so any later code that touches the list does not need its own null checks. I prefer this to sprinkling `?.` through the posted delegate. The order screen's parse uses the same fallback. The screens that use `?.` on `retorno` get the same result: null compared with "ok" is unequal.

The test needs to pin down the behaviour. It opens the address list with `ApiHelper.apiHost` pointed at a path that returns an empty body. It restores the host in a finally block. It then asserts that "Falha na Conexão" appears, taps "Tentar novamente", and checks that the real list comes back.